The older Outlook add-in's activity tracking raises its "new activities" notices through a notification type of its own in the Data layer. That type now lives in the shared SDK support library, and the add-in should use that copy so there are not two diverging versions.

The activity list saved to the roaming folder also needs to be readable from outside the manager. The new tests for the older add-in must be able to check what was recorded after a save. Notification titles, wording and counts must not change.

`ActivityManager` refers to `Notification.NotificationEventHandler` and `Notification.NotificationEventArgs` without qualification. Inside `namespace Zenvelia.Data` those names resolve to the Data layer's own notification namespace. The constructor attaches `Activity_eventHandler`, which just calls `e.Send()`. During a save, the manager raises the event when `neededFileActivity` or `neededFolderActivity` is above zero. The titles are "Zenvelia Outlook" and the messages carry the counts. `GetData` is private, so nothing outside the class can read the deserialized `List<ActivityObject>`. The other file that imports the notification types is moving to a static using of `Zenvelia.SDK.Support.Notification`. That is why this class has to follow.

I plan to write `SDK.Support.Notification` in full at every use: the event declaration, the handler signature, the constructor's delegate and both `NotificationEventArgs` constructions. I will not add a using directive. This file sits in `Zenvelia.Data`, so a bare `Notification` could keep binding to the same-named namespace there, or become ambiguous while that namespace still exists. Spelling out the path makes the binding explicit. It resolves relative to `Zenvelia`. I keep the event private and keep the invocations unguarded. The comment holds, because the handler is still attached in the constructor, so the event is never null at those points.

`GetData` becomes public so the tests can read the activity file directly. It already handles a missing `_roamingFolderActivityDb` before deserializing. That branch deserves a test, along with a round trip where saved objects come back through `GetData`. If the tests can observe the args, they should also fix the notification title and the count-bearing message text. I still need to confirm that the SDK's `NotificationEventArgs` offers the same two-string constructor and `Send` method.